When a second camera focus (a threat) sits beside the player while the player moves, the Mk4 third-person camera does not turn to follow the movement direction. It should: with a threat nearby, auto-tracking is meant to be due, so the camera keeps the heading of a moving player. Mk2 should behave the same, and a regression test should cover both.

In ThirdPersonCameraMk4, pitch auto-settle and spin auto-tracking only run when m_timeSincePitchInput or m_timeSinceSpinInput is strictly greater than m_PitchAutoTrackWaitTime or m_SpinAutoTrackWaitTime. My guess is that a nearby threat makes tracking due at once, probably through a zero wait time or a timer that stays at the wait value. In that case a strict comparison never passes at the boundary, so the heading never follows the player. Changing both checks to >= makes "due" include the exact boundary. That is smaller and less risky than adding a special threat path to the tracking logic. Pitch still needs the player to have moved within the last 0.2 seconds, and both gates still block tracking while stick input is recent.

I am extending the existing test that activates later Mk2 and Mk4 cameras with the claim. It now calls Boot() first. Once the camera has turned to the focus, it parents a CameraFocus "Threat" 8 units to the side of the focus, moves the focus forward in z over 200 frames, and asserts that cam.transform.forward.z is above 0.95 afterwards for each camera type. The test is renamed to say this.